Picking a past order from the orders list opens the order page even when loading its details fails or the server returns nothing. The user sees the error alert and is then taken to an empty or half-filled order page. The order page should open only when the order's details have loaded. On an error or an empty response, the user should stay on the orders list. Separately, a failure path should never crash because analytics is not set up. A missing analytics object should be skipped quietly.

Today GetCustomerOrdersDetails fills _basket and OrderDetail in its try block. It returns null on every path. It then pushes a new OrderPage(_basket, SelOrder.Id) from inside finally. Because finally always runs, the push happens after an exception, and it happens after the catch has already shown DisplayAlert. It probably also happens on the early exit for an empty response. The doc comment says this openly: navigation runs on every path. That is the cause. The navigation sits in finally next to the IsBusy reset, which does belong there.

The fix is to move the PushAsync to the end of the try, after the loop that adds each _item to OrderDetail.Items and _basket.Items and before the return. finally then keeps only `_Orders.IsBusy = false`. One alternative is to keep the push in finally behind a success flag or a check that _basket has items. That hides the intent and duplicates the control flow, while putting the push in try states it directly. An empty response then falls out before the push, and the catch path never reaches it. I'll rewrite the doc comment to match. The ConfirmPage push in the basket page has the same pattern and gets the same treatment.

The catch blocks and the OnAppearing screen registration call ESAnalytics.Analytics directly. If that object is null, the error handler itself throws. That would be worst inside catch, right after the alert. Using null-conditional calls in these places, and in the other pages, keeps error handling from failing because of analytics. A test should check three things. A successful load pushes exactly one OrderPage. A thrown exception shows the alert and pushes nothing. An empty result pushes nothing. IsBusy should be false on all three paths, and the error path should work with Analytics set to null.